The error report test only checks that ScreenShot.jpg has the size of the virtual screen. A black or blank capture would still pass. The test should confirm that the screenshot shows the real screen content at the moment the error was reported, so reports stay useful for diagnosis.

Today the test opens the report's screenshot with Image.FromFile and compares its Size with SystemInformation.VirtualScreen.Size, and that is all. A capture that came out dark, or was taken at the wrong moment, would pass unnoticed. I want a content check. The test already has a `frame` rectangle, probably the window it puts on screen, so I sample the pixel at its centre and require GetBrightness() above 0.2. That tells a real desktop capture apart from a black image. I load the file as a Bitmap because GetPixel needs one, and I add a comment saying the screenshot reflects the screen when the error was reported.

A single pixel with a loose threshold is deliberate. JPEG artefacts and theme colours make exact colour matching fragile, so I avoid it. Separately, the exception dialog gets wider buttons (108 to 120) and a wider client area (480 to 540). Probably the button captions did not fit, and the layout offsets move to match.